When a service bill item is built from an MDA service item, the charged amount is scaled by the percentage whenever a percentage is set, even if the item is not percentage-based. This misprices flat-rate items. The percentage should apply only to percentage-computed items.

Right now, when I build a bill item from an MDA service item, ServiceAmount is set to ServiceBaseAmount times Percentage over 100 whenever Percentage is greater than 0. Otherwise it falls back to the base amount. The item's ComputationID plays no part in that choice. So a flat-rate item that happens to have a percentage stored gets its charge cut to a fraction of the base amount. I'll key the choice on ComputationID == 2, which I take to be the percentage computation. Every other computation then keeps the full ServiceBaseAmount. I still need to check that the ComputationID value 2 actually means percentage, and that mObjSBSI.ComputationID is set before this line runs. If it is still 0 at that point, the check silently falls back to the base amount.

The same condition sits in a sibling controller that builds MDAServiceItem models, and it gets the same fix there. There is a quirk to note. If an item has ComputationID 2 and a percentage of 0, its ServiceAmount now becomes 0, where before it was the base amount. A test should pin this down. With computation 2 and 10%, 1000 should give 100. A flat item with a percentage stored should give 1000. Computation 2 with a percentage of 0 should give 0.